When automatic checker results cover several classes, results for another class can leak into the selected class. For example, a highest possible score sent for a different class shows up in the selected class's header rows. Each class should keep only its own results.

The shared header and score rows hold only one class at a time. Before the loop, the selected class's rows are captured. Inside the loop, a group's stored snapshot is loaded (or the rows cleared) only when `classIndex != selectedClassIndex`. That condition assumes the shared rows still hold the selected class, but that is true only until the loop handles another class. If class 1 comes before class 0 (the selected one), class 1's rows are loaded and written. Then class 0 skips the reload, so it writes on top of class 1's values and captures the mix as its own snapshot. The final `RestoreClassRecordRuntimeState(selectedClassIndex)` then brings back that polluted state.

The fix is to track which class is actually loaded in the shared rows. I start a `loadedClassIndex` at the selected index and update it after each capture. The reload check then compares against that. I could reload on every iteration instead, since the snapshot for the selected class already exists. Tracking avoids pointless reloads when a group's class is already loaded. A test should apply results for class 1 (with a highest possible score) and then for class 0. Both should be reported as applied, and the selected class's header slot should stay empty.